The SVG geometry code carries a lot of redundant noise. Locals get initial values that are overwritten before they are read, and numeric casts widen an operand the compiler already promotes implicitly. The shape code also declares out-parameter targets that are never used. This clutters the code, triggers analyzer warnings, and hides which casts actually matter. We want these spots cleaned up across the SVG and shape-processing files with no change in behaviour, so the real conversions stand out and the warnings go away.

In this file there are three kinds of noise. In the gradient-stop insertion, insertionIndex is set to 0 at its declaration, but the for loop assigns 0 again straight away. That first value is dead. In the path generation, lineSubPaths is set to null and then handed to GenerateSubPaths as an out argument. An out argument must be assigned by the callee, so the null is never seen. In the circle tessellation, segmentCount and i are ints multiplied or divided with a float, so C# already promotes them to float. The explicit (float) casts on them do nothing.

I only drop casts where the implicit conversion gives the same type and the same value. The (float) casts around Math.Sin and Math.Cos stay, because narrowing double back to float needs an explicit cast. Elsewhere, the clipping code throws away its lineSubPaths out value, so a discard fits there better than a named local. Several initialisers, such as destPoint, clipperfillrule, newpoints and existing_transform, look overwritten on every path before use. I still need to confirm that each one is definitely assigned on every branch. If any branch could read the variable first, the compiler will refuse to build, and that tells me to keep the initialiser.

These edits should not change any output. The check is that the build passes with fewer warnings. The existing rendering and tessellation tests should give identical results, especially the circle point coordinates, gradient stop ordering, and clipper round-trip coordinates.